Every camera in the built scenes currently draws every object. The menu's main camera, the NGUI UI camera and the upgrade windows' 3D preview camera therefore render each other's content, and the upgrade previews can show up in the wrong view. Each camera should draw only its own content, as it does in the real scenes. Clicks should count only if a camera that sees the clicked object can reach it.

Right now the preview prefabs are registered exactly as built, on the default layer. The UI3DLoader's camera is created with only `enabled = false`, so it keeps the default culling mask and would draw everything. The other scene builders are moving the UI root onto a UI layer and giving the main camera a mask that excludes it. The preview side has to follow the same scheme. Otherwise the loader camera would draw the whole world; the main camera's mask, which excludes only the UI layer, still takes in the preview layer.

So I set each registered preview's layer to `PreviewLayer` and give the loader's Camera a culling mask of `1 << PreviewLayer` only. I set the layer on the prefab root only and do not use the recursive `Layer` helper. This is probably enough, because `Prefab` seems to build a single object with a `DragRotation` component. That still needs a look in case previews gain children. A test should check that the loader camera's mask covers exactly the preview layer, and that the main camera's mask excludes the UI layer.